After a bling such as the ball pit is bought in the lair, its price tag disappears and nothing takes its place. There should be a marker where the tag stood, hidden while the bling is locked and shown once it is unlocked, so players can see what they own.

At the moment the lair scene builder gives each priced bling a price tag parented two and a half units above it. Buying the bling destroys the tag and enables the box collider, which the LairTests ball pit case already checks with pit.enabled. Nothing marks that spot afterwards. I plan to add a child object named after the bling plus "Marker" in the builder, at the same offset as the price tag parent. It gets a SpriteRenderer, a BoxCollider2D and an IsBlingUnlockedToggleController whose blingType is taken from the bling controller. That way the marker follows the unlock state through an existing toggle, and I don't need new logic in the controller.

Only priced blings get a marker, because unpriced ones never have a tag to replace. The test should pin down that BallPitMarker's SpriteRenderer is disabled when the lair boots. It should also check that the renderer is enabled once the price tag is clicked and the unlock goes through, next to the existing collider assertions.